Computing the bonus resources a buff grants on top of a race's session resources currently throws NotImplementedException. That breaks end-of-race handling whenever a buff applies. A race-reward buff should add its cash bonus percentage of the cash earned in that race. Other buffs should add nothing.

Right now ComputeBonusResources on ResourcesCollection throws NotImplementedException. Any caller that asks what a PlayerBuffTemplate adds to the session resources fails there. The rule I'm implementing is narrow. Only a buff flagged EndOfRace with a nonzero PermanentCashBonusPercent contributes. It yields one SoftCurrency1 Resource worth the session's SoftCurrency1 times that percent divided by 100. Every other buff yields an empty sequence rather than an exception or a zero-amount entry, so callers can simply add whatever comes back.

I keep it as an iterator, so nothing runs until the result is enumerated. The arithmetic follows whatever numeric types Get and the percent field have. If those are integers the division truncates, and small races round the bonus down, possibly to zero. I should confirm that is acceptable.

A test should pin down three things. An EndOfRace buff with a percent gives exactly that share of the race's soft currency. A zero percent gives nothing. A non-EndOfRace buff gives nothing.